The time-formatting extension and the find-and-replace-first helper still have needless noise. They wrap integers in `string.Format("{0}", x.ToString())` inside interpolated strings, call `.ToString()` on values that interpolation already formats, and store a result in a temporary only to return it on the next line. Clean this up so the code is easier to read. The output strings must stay exactly the same.

The TimeSpan formatter builds its string piece by piece. Hours, minutes and seconds each get an optional leading "0" through `tensHours`, `tensMinutes` and `tensSeconds`, and minutes and seconds also get a ":" separator when `s` already has content. Each number is then appended as `string.Format("{0}", t.Hours.ToString())` inside an interpolation hole. That hole formats the int itself, so the `ToString` and the `string.Format` add nothing. I can drop both and write `{t.Hours}`, `{t.Minutes}` and `{t.Seconds}`. The tenths part works the same way: `{t.Milliseconds / 100}` still uses integer division, so 999 ms still gives 9. The existing comment about truncation stays correct. The one behaviour point to weigh is culture. The plain `ToString` calls and the interpolation both format the int with the current culture, so the output does not change.

In the replace-first helper, the early return when `place == -1` stays as it is. The `Remove(...).Insert(...)` chain now returns directly with no `result` variable. I am not reworking the zero-padding into `ToString("00")` or a TimeSpan format string. That could change the output in the branches where leading parts are left out. A test should fix the current outputs in place: a span with hours, one under an hour, one under a minute, single-digit padding, and tenths truncation such as 999 ms. It should also cover replace-first with a missing match and with a match in the middle of the string.